The booking test on the game server takes the first SOCAL charter job and books it. If that job is one the company's Phenom cannot take, the booking comes back with blockers and the test fails. The test should instead book a job the aircraft is actually able to fly.

Today the test lists the SOCAL charter board, takes Jobs[0].Job, and books it through ITripService.BookAsync. It then asserts the result has no blockers and that the single booking's trip id equals that job's id. The board can probably list jobs the Phenom is not allowed to take, so the first entry is not a safe choice. When it is such a job, BookAsync returns a result whose Blockers explain the refusal, and the test fails even though booking works as designed.

I'll loop over the listed jobs and try BookAsync on each, stopping at the first one whose Blockers is empty. I'm not asking the board which jobs fit, because the service already reports blockers and that is the rule the test should check. If no job can be booked, the last result still has blockers and Assert.Empty fails, which is the right outcome. The id check then uses booked.Trip's id rather than the job variable, which no longer lives outside the loop. The test still expects exactly one entry from BookingsAsync.